Several pieces of the built scene are not wired up. The time gift window has no ball image to show, so whatever ball it is meant to present never appears. The start screen's No-AD button does nothing when tapped. In the ball shop, scrolling moves by a different step than the spacing between ball pages, so pages drift off-centre as you browse. All three should behave like the rest of the menus.

The scene setup builds the time gift window with `Win<TimeGiftWindow>` and stops there. The window's ball holder and its `UISprite` are never created or assigned, so anything that sets the gift ball's sprite has nothing to draw into. I will create a `ballgo` object under the window and a `uiball` sprite object under that, both active, and assign them to the window's fields. I still need to check that `TimeGiftWindow` declares those fields with these types and only toggles or re-sprites them. On the start screen, the coupon, stage pages and training buttons get a `Show` hookup, but "NoADButton" has none. I will wire it the same way to the `noad` window, which is probably created earlier in the same method. I need to confirm that it is built before this point and is a GameObject.

The shop grid comes from `ScrollView`, and its `cellWidth` is left at whatever the component starts with. The ball pages are laid out 144 apart, and the shop scrolls by the grid's cell width, so the two must agree. Setting `cellWidth` to 144 in the builder is simpler than changing the scroll logic to measure the pages. `UICenterOnChild` is added right after this, so centring then snaps to pages at the same spacing. A test should check that the time gift window has a non-null `uiball` under `ballgo`, that tapping NoADButton opens the no-ad window, and that one scroll step in the shop lands exactly on the next ball page.